Local variable names in GameCore are hard to read. The shelf-grid setup loop builds five ShelfGridData records per index under the names gdata, gdata1, gdata2, gdata4 and gdata5. The numbering skips 3 and gives no hint of which list each record belongs to. The popularity recalculation uses data2 where there is no data. Rename these locals so each name says what it holds. This is part of a wider naming cleanup across the project. Behaviour must not change: the same grids, statuses and popularity totals as today.

In the new-game setup, a loop over twelve indices creates one ShelfGridData per index for each of five lists: SnackGrids, ToyGrids, IcecreamGrids, SnackGrids2 and ToyGrids2. Each record gets ItemCount 0, ItemID 0, its GridIndex, and Status 1 when the index is below 4, otherwise 0. The locals are named gdata, gdata1, gdata2, gdata4 and gdata5. There is no gdata3, which makes a reader wonder whether a list was dropped. It is unclear why the numbering runs that way, and the names themselves don't say. Further down, the popularity loop reads GetFacilityLevelInfo(i) and, when Level is above 0, fetches a FacilityData into data2. It then adds AddPopularity[info.Level - 1] to Popularity. The suffix on data2 suggests an earlier data in the same scope, and that makes the code harder to follow.

I will name each grid local after the list it goes into: snackGrid, toyGrid, icecreamGrid, snackGrid2 and toyGrid2. The trailing 2 follows the existing SnackGrids2 and ToyGrids2 fields, so the pairing stays obvious. The facility local becomes plain data. The same cleanup is happening elsewhere: mObject becomes obj in the extension methods, and mObj, mObj2 and mIcon become descriptive names in the float-object code. These GameCore locals should follow the same style.

I could instead fold the five near-identical blocks into a helper that builds a default grid for an index. That would cut duplication, but it changes the shape of the code, and the task asks only for clearer names. So I keep the five blocks and only rename them. Every assignment, the i < 4 condition and every Add call stay exactly as they are.

Before renaming data2 to data, I need to confirm that data is free in that scope. An outer local or parameter named data in the same method would cause a C# compile error, because an inner block cannot reuse a name from an enclosing scope. The same check applies to each new grid name inside the loop. I also need to check that no field named snackGrid or toyGrid exists that these locals would quietly shadow and confuse readers. All of these are locals, so nothing outside the method can refer to them and no other file needs updating. I should still search for leftover uses of the old names in case a line I don't touch still refers to one.

Nothing observable should change, so the tests should pin down the current results. After a fresh data setup, each of the five lists should hold twelve entries. GridIndex should match position, and Status should be 1 for indices 0–3 and 0 for the rest, with ItemID and ItemCount at zero. For popularity, a facility at level n should add AddPopularity[n - 1] to the total, and level-0 facilities should add nothing. If the project compiles and these checks pass, the rename is complete.